When an article is removed from the web, the blog's publishing plugins can neither prompt for login credentials nor write their log entries, as they do during publishing. Removal should allow a login and be logged, so users can authenticate and see what happened.

Right now the delete path calls bb.RemovePost(selected, true, selected.Deleted == true) without any handlers attached to the article's owner blog. A plop that needs a login during removal raises PlopCredentialsRequested, and nothing in the client answers it. Its PlopLogEvent output is also lost. Publishing already handles both through Blog_PlopCredentialsRequested and Blog_PlopLogEvent. Synchronize now attaches Blog_PlopLogEvent around its blocking call as well.

I'll follow the same pattern: subscribe both handlers on selected.OwnerBlog immediately before RemovePost and unsubscribe right after it, before the Deleted check and DeleteArticle. Leaving them permanently attached could double up with the publish path, which attaches its own. RemovePost is probably synchronous here; that still needs a look, because async events would arrive after the detach. If RemovePost throws, the handlers stay attached. It is worth checking whether a try/finally is needed. A test should confirm that a credentials request during removal prompts the user and that log events reach the client log on both the first and the second confirmation.